The hint code for this solitaire game hardcodes the number of tableau columns (7) and the card ranks for ace (1) and king (13) as bare literals. The same literals appear elsewhere in the project, in the card drop handlers and the card class, alongside other magic numbers for timings, offsets, z-depths and scoring modes. This makes the rules hard to read and easy to get out of sync. The hint logic should use the same shared, named values as the rest of the board code, with hint behaviour staying exactly as it is today.

In the hint system, the hint-list generation loops over tableau columns with `i<7`, and so does the hint-target builder. Foundation cards get re-checked only when their top card's `cardNumber != 1`. `CheckCardHint` treats `cardNumber == 1` as the ace that can move onto an empty foundation target. It treats `cardNumber == 13` as the king that can move onto an empty tableau slot when it isn't already the top card of a tableau column. These are the same rules the drop handlers enforce. `FoundationSlot` accepts an ace on an empty pile and `TableauSlot` rejects anything but a king on an empty column. Keeping them in sync currently depends on matching literals by eye.

The broader cleanup gives these values names on the classes that own them. The column count belongs on `Board` as `NUM_TABLEAU_SLOTS`, and the ranks on `Card` as `CARD_NUMBER_ACE` and `CARD_NUMBER_KING`. Neighbouring code is getting the same treatment: `Card.TIME_FLY`, `Board.CARD_OFFSET_CLOSED_Y`, `Board.Z_START` and `Board.ADJUST_Z`, `Globals.SCORING_VEGAS`, and `GoalManager.LOWEST_DEFAULT`. I'll reference those shared constants instead of adding private ones here. Private copies would recreate the drift risk this work removes. I'm also not switching the tableau loops to the array's bound, the way the foundation loop uses `GetUpperBound(0)`. A named rule constant reads more clearly, and it is probably what the board uses to size `arrayTableauCards` anyway. I still need to confirm that.

The main edge case is that the constants must hold exactly 7, 1 and 13. Otherwise hints change silently: an off-by-one could skip a column or index past `arrayTableauCards`. The comparison operators and the score values (30, 10 plus `tweakScore`) stay as they are, so only the literals move. The comment "Add the 7 tableau targets" still names the number. I'll leave it alone or reword it so it doesn't go stale. I should also search the rest of the file for any remaining 7/1/13 literals that carry the same meaning.

For testing, the behaviour should be identical. A board with an exposed ace and an empty foundation should produce the foundation hint. A king that isn't at the top of a column, next to an empty tableau slot, should produce the tableau hint. All seven columns should contribute targets, and a foundation whose top card is an ace should not be re-checked.